Stopping the broker hangs whenever a desktop client has a notification stream open. The service never finishes shutting down, and the client's stream never ends. A stop, such as a SIGTERM from the service manager, should end every open notification stream promptly and let the process exit within a few seconds. The log should still record that the service shut down. This matters because a hung stop blocks restarts and upgrades.

Today the broker's stop path disposes the Sender and then awaits RpcServer.ShutdownAsync(). A graceful shutdown waits for in-flight calls to finish. GetNotification is a server stream that a desktop client holds open indefinitely, so the await never completes while any client is subscribed. That is the hang. I will switch that call to KillAsync, which cancels outstanding calls instead of waiting on them. I will also add a comment saying why, so nobody "fixes" it back to ShutdownAsync. The other option would be to signal every notification handler to complete its stream before the graceful shutdown. That needs per-stream bookkeeping, and it still stalls if a client never drains its stream. Killing is simpler, and for these long-lived streams it is the honest behaviour. Whatever happens after that await, including the "Service shut down" log line, should still run, and I should check that it does. Separately, ClientRegistered should return Registered rather than all Servers, so clients only hear about servers the broker actually registered with.

The test has to run its own broker so that killing it does not disturb the shared fixture. So the Services helper needs three things: a client-only constructor bound to another RPC port, a reusable Settings writer, and a public Start that takes a log name. The test registers a user, opens a stream, starts a pending MoveNext, and sends SIGTERM. It then asserts three things: the process exits within 5000 ms, the pending read either faults or returns false within 5000 ms, and the broker's log contains "Service shut down". A finally block kills the process if it is still alive.